The image viewer control has two problems. When the displayed image is set again to the copy the control already keeps for rotation, for example after a rotate, the control makes a fresh full copy of it each time. This wastes memory and leaves earlier copies behind. Also, pressing Up or Left at the top or left edge pushes the scroll position below zero, and a negative position is then posted to the picture. Repeated setting and rotating should not pile up copies, and arrow-key scrolling should stop at zero.

In the image property setter, `_original` is assigned the incoming value. In the branch that prepares rotation, it is then unconditionally replaced with `_original.CloneAll()`, so later rotations start from an unrotated copy. The trouble is that the control itself probably feeds `_original` back into the setter. When that happens, the value is already a clone the control made, yet it gets cloned again. Every round trip produces a new full copy. I want the control to remember whether the stored original is one it created. I'll add a `_ownsOriginal` flag and capture it before the assignment. It holds only when the flag is set and `value` is the same reference as the current `_original`. The clone is skipped in that case, and the flag is set to true once we hold our own copy. Any other incoming image clears it, so a caller's image is still copied before being rotated. I'd rather not compare against the displayed image or drop the clone entirely, because the comment is explicit that rotations must never start from the displayed, possibly rotated image. Whether older owned clones should also be disposed when replaced still needs a look.

For the keyboard handler, the Up and Left cases subtract 10 from `vertValue` and `horzValue` with no floor. Near the origin this sends a negative position to `SetScrollPos`, and the same value is packed into the `WM_VSCROLL` or `WM_HSCROLL` word. I'll clamp each with `Math.Max(0, …)`. The Down and Right cases are left alone here.

Tests should pin three things. Re-setting the property with its own stored original does not create another clone. Setting an external image still clones it. Up or Left from position 0 or 5 yields 0.